The speech-event handlers in MainForm have names that don't match what they do. ApplyVoiceOnUi adds a request to the queue list, ShowVoiceDetails adds one to the spoken history, and UpdateVoiceStatus removes one from the queue list. The profile-added handler is called AppendLogItem. The helper types behind them have equally vague names. Anyone reading the event wiring can't tell what each subscription does. The names should describe what each handler does, with no change in behaviour.

Each of these handlers builds a small helper object, sets its Owner to the form, stores the SpeechRequest on it, and calls Invoke with an Action bound to one of the helper's methods. Invoke blocks the raising thread until the UI thread is done. The problem is only naming. ListAddHandler.AddNodeToList, TreeNodeBuilder.AddNodeToTree and NodeRemover.RemoveNode still talk about nodes and trees, but the form binds list boxes to messageQueue and spokenHistory. The handler names say nothing about which collection they touch. I'll rename the handlers to AddToQueueList, AddToSpokenHistory and RemoveFromQueueList. The helpers become QueueAddClosure, SpokenHistoryClosure and QueueRemoveClosure, with methods AddToQueue, AddToHistory and RemoveFromQueue. AppendLogItem becomes OnProfileAdded, including its own BeginInvoke re-entry. I'm not converting these to lambdas. That would also be a rename-only cleanup, but keeping the explicit helper objects leaves the threading exactly as it is. LogVoiceMessage already describes what it does, so it stays. So does the remover's Node field.

The subscribe and unsubscribe sites in the constructor and the teardown code both need to change, and they must stay in step. A stale -= would quietly leave a handler attached. The helper classes and their methods are defined elsewhere and have to be renamed there too. I'm leaving the mapping of events to handlers as it is. Whether SpeechPaused and SpeechStopped should drive history and queue additions still needs a separate look. A test should raise each engine event and check that messageQueue and spokenHistory end up exactly as they did before the rename.